In the serial session parser, the local `inputBuffer` is an int that only ever holds `measString.Length` during backspace handling. The name suggests a byte buffer and misleads anyone reading the 0x08 logic. Rename it so its purpose is obvious, and tidy the parenthesized `case` labels on `PLPmode`. Parsing behaviour must not change.

When the backspace byte 0x08 arrives, the parser has already appended it to `measString`. It then stores `measString.Length` in `inputBuffer`. If that length is greater than 1, it cuts the last two characters, which are the backspace and the character before it; otherwise the else branch runs. The variable has no other role, yet the name `inputBuffer` reads like the raw byte buffer the surrounding comments describe, and that invites confusion. I'm renaming it `measStringLength`, which says exactly what it holds. I'm keeping it a local declared alongside the other parser state rather than inlining `measString.Length`, so the rename stays minimal and the comparison and the Substring call read the same value. I still need to search the method for any other use of `inputBuffer` so nothing is left dangling.

While I'm here, I'm dropping the redundant parentheses around `PLPmodes.COM` and `PLPmodes.NET` in the switch; that is purely cosmetic. A regression test should feed "AB" followed by 0x08 and expect "A". It should also feed a lone backspace to confirm the else path still behaves as before.